The cooldown code in the skill buttons uses a misspelled local variable, `binkRate`, and the comments explaining the mask drain repeat that spelling. It should read `blinkRate`, to match the `CoroutineUtils.Blink` call it feeds. The misspelling makes the cooldown logic harder to read and search. Behaviour must not change.

When a skill is picked, `BtnSkill` resets the frame sprite and sets `mask.fillAmount` to 1. It computes `binkRate = cooldown / 100f` and fires SKILL_BLOCK. It then starts `CoroutineUtils.Blink(cooldown, binkRate, ...)`, whose per-step callback subtracts `binkRate / cooldown` from the mask, which is 1/100 of the fill per step. The completion callback unblocks the skill and clears `isPicked`. The only problem is the name: "bink" is a typo for "blink". It shows up in the declaration, in both uses inside the coroutine call, and in the comment above. `BtnSkillMap` has the same block with the same typo, so I am renaming it there too, to keep the two files consistent.

This is a rename of a local variable plus a comment fix. The value, the argument order and the lambda arithmetic stay exactly the same, so the cooldown timing and mask drain do not change. No test needs to change. A quick manual check that the mask still empties over the cooldown and the skill unblocks at the end is enough. I will also search the project for any other "bink" spellings.